Diary search has to combine its word condition with its date condition, but diary lookup today takes only a single filter. Search needs a way to enumerate diaries where every given condition applies, while still leaving out deleted diaries by default, the same as the existing lookup does.

The current EnumerateDiaryData wraps one optional filter into an array and passes it to QueryRealm together with orderBy, orderMode and DiaryIdSelector. So there is no way to pass several conditions that must all hold. I plan to add a protected overload that takes an IEnumerable of expressions, with the same defaults for orderBy and orderMode and ignoreDeleted defaulting to true. When ignoreDeleted is true, I append DiaryDeletedAtCheck to the filters. I am assuming QueryRealm combines its filters with AND; that needs a check. The note repository gets the matching EnumerateNoteData overload for keyword and date search.

Both overloads share a name and default parameters with the existing single-filter one, so overload resolution could become ambiguous, for example with a null argument. I give the new one OverloadResolutionPriority(-1) so existing calls keep binding as before. A test should check three things: that two conditions narrow the result to the rows matching both, that deleted rows are excluded by default, and that with ignoreDeleted false the deleted rows come back.